A plugin action can hand back only a single data query container through DataQueryContainerHolder. The new provide-data-query contract for plugins with and without input sources has to return several queries for one action. The holder should carry that list, and callers should never have to null-check it.

Today DataQueryContainerHolder exposes one nullable DataQueryContainer, the object that goes into the left-hand tree. IPluginWithInputSources.ProvideDataQuery returns this holder, and the plugin loader's PluginWorkflow probably links queries to one another by OuterId. Both need every query an action produces, not just one. I am adding a Queries property of type List<IDataQueryContainer> next to DataQueryContainer, not replacing it, because the tree code presumably still reads the single container. Whether the two should stay consistent still needs a look at the callers.

The list starts empty, and the setter turns null into a fresh empty list, so the property is never null. The file needs a System.Collections.Generic using. A test should confirm three things: a new holder has an empty Queries list, assigning null yields an empty list rather than null, and an assigned list comes back as that same instance.